Several test classes each start `mono sdfmake.exe` by hand to build the local ds_shop.sdf, and two of them also carry their own small PNG picture maker. The copies drift apart: different working directories, different picture sizes. The tests should build the database and the picture one way, in one place.

Today the SendTests constructor finds the folder of the FormMain assembly. It starts `mono sdfmake.exe` there with the target path in quotes and ds_shop.sql, then waits for it to finish. FinderTests and SyncTests do the same. StartTests and TypedDataTests instead run it in the test folder with a bare ds_shop.sdf. FinderTests and SyncTests each have a private MakePicture, at 6x4 and 4x4. I am putting both into TestHelpers as shared routines. The database maker always runs from the assembly's folder and takes a full path, so it no longer depends on the current directory. That matters for StartTests, which changes Environment.CurrentDirectory.

SendTests only needs its constructor to call the helper with Path.Combine(dir, "ds_shop.sdf"). The rest stays as it is: AppPath, ConLocal and its connection string. SyncTests' pictures become 6x4, which is probably harmless but still needs a check against any size-sensitive assertion. The whole suite should keep passing against a freshly made database in every class.